When the settings file exists but cannot be parsed, for example after being cut off, loading the settings should not quietly rebuild them from the old password file and key. The broken file must stay exactly as it is so the user's real settings are not replaced by defaults.

Today `Migration` only checks that `Cfg.PwFile` and `Cfg.Key` exist and that the Wissen folder is in Documents. It does not care whether `Cfg.SettingsFile` is already there. So when the settings file is corrupt, `Einstellungen.Laden` probably falls through to the migration path. That builds fresh settings (`TageBehalten = 2`, `Pruefen = "nie"` and so on) and may well write them over the user's file. Migration is meant for first runs only, so I add a guard at the top of `Migration` that returns null as soon as a settings file exists. I prefer this to removing or repairing the bad file, because the user's data stays for them to inspect.

In the existing test, the Wissen folder has just been created, so every migration precondition holds. That is the right place to write "{kaputt" into `Cfg.SettingsFile`. The test then asserts that `Laden` returns null and that the file's text is unchanged. After deleting the file, the test continues and checks that migration still produces the expected settings. Whether `Laden` itself tolerates the parse failure and returns null rather than throwing still needs a look.